The monitor panel's code names don't match what it shows. The box labelled "Position (6063)" is called an error-code box, and the 0x60FD digital-input value sits in a vaguely named "aux" field. The names should say what each holds, without changing what the panel displays.

In the CPD branch, `errorCodeText` is filled with `actualPosition`, the 0x6063 value, and its label is "Position (6063)". So nothing about it is an error code. `auxValue` is set in the SDO handler's 0x60FD case. It is shown in binary in `inputBitsText` and masked to colour `inputStatusList`, where a set bit is silver and a cleared bit is green. The labels are already right, so the fix is to rename the code identifiers to `actualPositionText` and `inputBits`. I'm not touching the label text or the active-low colouring, so behaviour stays the same.

The rename reaches past this method. It covers the field declaration, the 0x60FD assignment, the reset routine that zeroes the values and clears the text boxes, and the panel construction where the text box is created. The tests fetch controls by name string, for example `Get<TextBox>("errorCodeText")`. The compiler won't flag those strings, so I have to update them by hand or the lookups will probably fail.

The tests should still check three things under the new name. With CPD monitoring, "1234" appears in `actualPositionText` and "00001010" appears in `inputBitsText`. After monitoring is switched off, all four text boxes are empty.